The test suite has tests that cover more than their names say, and some checks overlap across files. For example, one test labelled as covering "surfaces" opens both a form and a report, and the NotePanel email check stands alone although it belongs with the NotePanel lifecycle test. Tidy the tests so each name matches what it checks and related checks sit together, with no coverage lost.

In this file, SurfacesOpenWithAWhereConditionAsTheirFilterAndUnloadWhenClosed opens TaskPanel with "Status = 'Open'" and Projects with "Budget > 10000". It asserts both filters and the titleLabel caption, closes both, then asserts neither is loaded. A separate fact, NotePanelsEmailButtonShowsItsMessage, opens NotePanel through NotePanelFormActivity, clicks EmailCommand and checks the dialog text. That second test duplicates the setup of the NotePanel test in another file. That test already opens NotePanel with the "Budget notes" caption and closes it through closeCommand.

I plan to cut this test down to the report only and rename it ReportsOpenWithAWhereConditionAsTheirFilterAndUnloadWhenClosed. Its final assertion becomes simply that projects is not loaded. The email-dialog assertions move into the other NotePanel test, between printing the caption and clicking closeCommand, so the form is still open when EmailCommand is clicked. I still need to confirm that the TaskPanel filter-on-open check is kept somewhere, probably in a form-specific test, before I drop it here. The same clean-up also removes a few small fixture-style tests in other files. The tests should pin that the report keeps its Where filter and title and unloads on close.